Every UI test class spells out the same Title-to-Home command script for a new player: the caution screen, touch to start, and the rule consent. If the title flow or its timings change, each copy has to be fixed by hand. Tests should share one definition of that path.

Right now MemoryTests, LeagueRaidTests, TeamTests, GashaShopTests, SocialTests, FriendBattleTests, BoardGuildTests and HomeTests each hold a private const with the same script. It waits 30, taps the FirstCaution filter, waits 200, taps titleCall via TitleMgr.onStart, waits 300, taps RuleOKBtn via TitleMgr.tapBtn and waits 300. FriendBattleTests also appends the friend-icon tap to its copy. Nothing keeps the copies in sync. I want one public const string on GameRun, since every test already drives the game through that class. It stays a const so that existing `const string Home = …` declarations and string concatenations still compile.

The script text must stay exactly the same, so no test's timing or taps shift. Each class keeps its local Home or ToHome name pointing at the shared value, which leaves the test bodies untouched. FriendBattleTests concatenates its friend-icon step onto the shared value. The existing tests passing unchanged is the check.